The crypt scene cannot yet exercise skills that act in the world, or a chest that turns into a monster. GRIM and GELDA have no third skill that throws something: no bolt that flies along the view and starts a fight when it hits an enemy, and no bear trap that catches an enemy it touches. Nothing in the crypt raises the party to its second skill level, so those skills could not be learned anyway. No chest hides a chest monster. All of this should be reachable from the tile north of the lever, so the throwing, trapping and mimic code paths can be tested end to end.

The scene builder currently ends its tomb setup by registering the "alldead01" script that prints THE PARTY HAS FALLEN and ends the game. Nothing gives GRIM (member 0) or GELDA (member 2) a skill that leaves the caster. The CryptMaster prefab has no trap objects, and its containers hold no chest whose opening springs an enemy. The skeleton prefab has no ray catcher, so a bolt's raycast has nothing to report "confirmed raycast on enemy!" against. I'll add a separate builder, called at the end of that setup, that keeps all of this together.

For the skills, each member's spell list and editor spell list get "zap" or "trap". The SpellManager also needs a SpellStats entry with no reveal delay, which prints "<name> CASTS <SKILL>". Both become third skills, so the tests first learn two existing skills and then the new one. That only works if a tile raises the skill level, and node0-3 is north of the lever, so it carries "upskilllevel/1". A thrown prefab "BOLT" goes into allThrownPrefabs. The bear trap "beartrap01" needs isTrap and its update and damage-cap flags set, plus a Rigidbody and a trigger BoxCollider of size 4, so its contact logic has something to fire on. It goes into cm.allTrapObjects.

I give the skeleton a "RAYCATCHER" child with an EnemyDetector pointing back at the enemy, tagged "EnemyRaycatcher", with an 8×20×8 box. I also set baseSize to 1, because a catcher on an enemy shrunk to nothing would never be hit. I prefer this to hooking the skill directly to a fight start, because the bolt should go through the real throw-and-raycast path, which is what the test is meant to prove.

For the chest, "chest01" is a CollectionContainer whose "closed" TextMeshPro child, reading "CHEST (CLOSED)", is its first hide object, so it should disappear when the chest springs. The monster "chestmonster01" is an Enemy that attacks and can be attacked, with attack damage 1. It is appended to allEnemyPrefabs after the skeleton, so it sits at index 1, which matches the "enemy type: 1" the test expects in the log. A "mimic01" Cryptmaster script runs "spawnmimic". The node starts that script through startCryptScriptsEditorNames, with activeWord "open", container direction 2, walls up, left and right, and map name "room". Both the active-word and crypt-script flag lists need placeholder "int-null/0/none" pairs, probably one per use. I append to the arrays rather than replace them, so the other scenes' containers and enemies stay in place.

Edge cases: the trap lands inaccurately, so the test seeds Random before casting. The bolt must not be aimed at an enemy when no fight is running, so isTargettingEnemy should be false. When opened, the chest's closed label must vanish and the mimic's name must be typed letter by letter.

The tests should pin down several things. Zap should leave a bolt ahead of the camera along z, log the raycast, load "skeleton(Clone)", destroy the bolt and show BONES as enemy letters. Trap should log "SPAWNING TRAP: beartrap01", load the skeleton, mark the last trap activated and leave 4 enemy letters. "open" should load "chestmonster01(Clone)" with actualName "mimic", hide the closed label, show MIMIC and start the hourglass.